The shared decoder base class still exposes members with meaningless names like int_0, method_1, method_5, method_6, arrayList_0 and arrayList_1. Every symbology decoder that derives from it, including the finder-pattern scanner with its row and column passes, has to use these. The reader that drives the decoders also refers to the same lists under other names. This makes the scanning code very hard to follow or review. I want these shared members to have descriptive names, used the same way by every decoder and by the reader, with no change to scanning behaviour.

This decoder sets the inherited int_0 to 21 in its constructor. ScanRow calls method_5 when MatchRatios returns 1, registering or extending a candidate. The main scan loop runs BuildRuns and ScanRow per row and then calls method_6 with the row index and true. It bails out once method_1().Count exceeds 100000, clearing arrayList_1 and arrayList_0. After the row pass it filters arrayList_0 into a new list and assigns it back. It then runs the column pass with method_6(l, false) and filters method_2() into arrayList_1. It pairs lines, returns early when fewer than three pairs exist, and clears both lists at every exit. None of this logic is wrong. The problem is that nothing in these names says that arrayList_0 is the same list method_1 returns, or that method_6 drops candidates not seen on recent scan lines.

The cause sits in the base class, so renaming only in this file would be pointless. I'll rename the members once in the base class and follow every use. int_0 becomes CurrentIndex, method_5 becomes FindOrAddBlock, method_6 becomes RemoveStaleCandidates, and method_1 and method_2 become GetPrimaryBlocks and GetSecondaryBlocks. The two lists become PrimaryBlocks and SecondaryBlocks. Adding wrapper aliases next to the old names is another option, but it would leave two vocabularies, and the reader already uses a third set (GetLines, lines, crossLines, BeginLines, GroupLines and so on). The cleanest fix is one set of names that the reader, this scanner and every symbology decoder all share. I'll move the reader onto the same names in the same step: ClearPaths, CloseBlocks, RemoveDeadBlocks, ConnectBlocks, FinalizeBlocks, ResolvePaths and GetPaths.

There are a few constraints. This file reassigns the row list after filtering, and the reader's second pass replaces both lists with filtered copies. So PrimaryBlocks and SecondaryBlocks must stay assignable from outside the base class, not become read-only getters. GetPrimaryBlocks() and the PrimaryBlocks field must keep referring to the same list, because this file mixes both forms, for example checking the count through the getter and clearing through the field. The early exits, at more than 100000 candidates and at fewer than three pairs, must still clear both lists so the next scan starts empty. The order of those two Clear calls and the threshold values stay exactly as they are.

Other files have to move in lockstep. Every decoder that sets int_0 in its constructor or calls method_5, method_7 or method_12 needs updating, including the supplemental decoder, the closer and the Code 39-style decoders. The reader loop needs updating too. Anything left on an old name simply fails to compile, which is useful here. I still need to check derived classes that override these members, to make sure the overrides are renamed together with the base.

Since this is meant to be a pure rename, tests should pin down that behaviour is unchanged. A fixed set of sample images should decode to the same text, symbology and positions before and after, covering one and two reader passes, because pass 2 writes the lists back. A case with a busy image that crosses the 100000 candidate limit should still return without results, and an image with too few finder pairs should still come back empty with both lists cleared.